The attribute types in XmlManagedMsg that mark protobuf contracts, classes and members are now named ProtoContract, ProtoClass and ProtoMember, without the Attribute suffix. The generated message classes, including SetIdxReconSuccessStatus in IndexingMsg, still refer to the old suffixed names. They use them both as attributes and in the hand-built attribute instances returned by getFieldAttribute and getClassAttribute, so they no longer build against the library. These message classes need to use the new names everywhere. The class id, the field ids and the XML serialization behaviour must stay exactly as they are.

SetIdxReconSuccessStatus marks itself with XmlManagedMsg.ProtoClassAttribute(809520673L) and ProtoContractAttribute(). Each of its six public properties (idxSrvrCN, stats, lastPlayedBkpJobId, dbName, idxDbEngineType, lastAutomaticIndexRecon) carries a ProtoMemberAttribute with its field id. The same names show up again in code. The field-attribute lookup switches on a bucket and then checks fieldId, and when asked for AttributeEnum.ProtoMember it builds a new ProtoMemberAttribute with the matching id. getClassAttribute builds ProtoContractAttribute and ProtoClassAttribute(809520673L) on demand. Every one of these references now points at a type name that XmlManagedMsg probably no longer exports under that spelling.

The constructor calls are the part that cannot stay. C# lets an attribute usage drop the Attribute suffix, but a `new` expression has to use the exact type name. So `new XmlManagedMsg.ProtoMemberAttribute(...)` fails once the type is called ProtoMember. The attribute usages also have to change. Written as [XmlManagedMsg.ProtoMemberAttribute(...)], the compiler looks for ProtoMemberAttribute and then ProtoMemberAttributeAttribute, and finds neither. I rename every usage and every construction to ProtoClass, ProtoContract and ProtoMember. I also fix the doc comment on getClassDef, which says the id is the same value used in the class attribute, so it names the right type.

I could put back subclasses under the old suffixed names in XmlManagedMsg so that generated code keeps compiling. That has a real cost. If both ProtoMember and ProtoMemberAttribute exist as attribute types, a plain [ProtoMember(...)] usage becomes ambiguous, and the usages other files are being moved to would break. Reflection-based lookup keyed on the concrete type could also miss one of the two. One name per concept is cleaner, so I update the call sites. The sibling message classes in VelraTro, IdxMetadataMsg and AppMsg get the same treatment.

Some things must stay fixed. The ids and their long literal form are unchanged: 809520673L for the class, and 1237027L, 9094303L, 3935450L, 3050537L, 7317271L and 9020114L for the fields. The bucket structure of the lookup stays as it is. getClassDef still returns Cdef("SetIdxReconSuccessStatus", "IndexingMsg", 809520673), so it still agrees with the class attribute. The AttributeEnum members ProtoMember, ProtoClass and ProtoContract now share their spelling with the types. They are nested enum members reached through XmlManagedMsg.AttributeEnum, while the types sit directly in XmlManagedMsg, so the names do not clash. I should still check whether any file imports XmlManagedMsg and uses these names unqualified next to a local ProtoMember. The XmlAttributeAttribute, XmlElementAttribute, XmlRootAttribute and SerializableAttribute parts are System types and stay untouched.

Elsewhere, any generator template that emits these classes needs the same rename, or the next regeneration brings the old names back. That still needs a look. I should also search for runtime code that matches attributes by type-name strings such as "ProtoMemberAttribute", since a rename like this would silently break that matching.

A test should reflect over SetIdxReconSuccessStatus and check three things. First, that the class carries a ProtoClass with id 809520673 and a ProtoContract. Second, that each of the six properties carries a ProtoMember with its expected id. Third, that getFieldAttribute with AttributeEnum.ProtoMember and getClassAttribute with ProtoClass return instances of the renamed types holding the same ids. An XML round trip of a populated instance should come out identical, to show the serialization shape is unchanged.